The mock scoring service's SubmitScores blocks the calling thread for a few seconds to fake network latency, which freezes whatever awaits it, such as the UI. It also ignores the cancellation token. It should simulate the delay without blocking and stop early when cancelled.

In the mock service, SubmitScores picks a random number of seconds from rand.Next(3, 5) and calls Thread.Sleep. Only after sleeping does it return an already-completed Task.FromResult((true, "")). So the whole delay runs synchronously on the caller's thread before any task exists. Awaiting it from a UI context therefore hangs the interface, and the CancellationToken passed in does nothing. The overload without an attester forwards straight to this method, so both overloads have the same problem.

I'll make the method async, await Task.Delay with the same millisecond count and pass it the token. Then it returns the tuple directly. Wrapping the sleep in Task.Run would also avoid blocking, but it wastes a pool thread and still can't be cancelled. One edge case: when the token is cancelled, the awaited task now ends in cancellation instead of reporting success, so callers should handle that. A test should check that the call returns a pending task at once and that cancelling it produces a cancelled task.